The tutorial never points new players to the merchant or shows them how to put a bought item on a minion, so items are easy to miss. After the player buys the duke and swipes on, the tutorial should steer them to the merchant and through equipping a purchase.

The tutorial already advances by itself when a screen's condition is already met; the rule test checks that with 200 blood it jumps to "Swipe left to see the crypt." I want that same test to go on: tap DukeBuy, swipe -300, and the tutorial should then say "tap MerchantButton". The test's name should also cover a screen that shows at once, not only one that closes at once. The new screens most likely need screen-rule entries that react to buying and equipping items, and the tutorial's screen order still needs a look.

The item test in ItemTests walks the same path. Today it buys twice and jumps straight to InventoryButton. With the new step, the player is probably meant to close the merchant, tap MinionItem1, choose CompactEquip and close the inventory first. I'll have the test follow that flow. It should still pin down that the "Visit the merchant" prompt is gone and that InventoryItemCount still reads "x2" after the equip.